On a phone, the player's forms (windowed, fullscreen, floating) are only partly covered by end-to-end tests. Nothing checks that the fullscreen player's "↘" button returns to the windowed player. Nothing checks that, after back leaves the player floating over the catalogue, a tap on it reopens the title's page with the windowed player, or that its ✕ closes it. These transitions should be pinned down so they cannot silently break.

The host-driven player tests in this class already run scripted sessions through StartTests.RunHost and assert on the screen dumps that follow each command, using the After helper. For example, one checks a progress line after "tap 6". What is missing is a single walk through the I2 form cycle. The script opens a title from the catalogue with "tap 15" and waits for "failed comedian", then starts playback and waits for WindowedPlayerPage. It rotates to FullscreenPlayerPage and taps 12, the "↘" button. It presses back into FloatingPlayerPage, taps the floating layer at 18, presses back again, and taps 20 to close. Each step before tap 20 waits on a page name or title text, so the assertions before it read settled screens, not transient ones.

I assert on the concrete dump text. After rotate, "[12] button \"↘\"" must appear. After tap 12, the windowed page header must appear. After back, both "=== VodsPage ===" and the floating layer line "--- FloatingPlayerPage --- [18] (tap, swipe)" must be present. After tap 18, both AssetPortraitPage and WindowedPlayerPage must be present. After tap 20, no "PlayerPage ---" header may remain at all. Because "back" occurs twice, After probably matches the first occurrence, and that is the one I want. I capture the tap 18 screen in a local before using it. The swipe and nudge cases belong in the device-level test that dispatches motion events, so here I only check the tap and ✕ paths.